The traffic statistics undercount when packets are sent or received from several threads at once: the total packet and byte counters can lose updates. These totals should match exactly what went over the wire, so the reported send/receive figures can be trusted.

Right now `PacketSended` and `PacketReceived` end by bumping `m_packetsSended`/`m_bytesSended` and `m_packetsRecieved`/`m_bytesRecieved` with plain `++` and `+=`. Those are read-modify-write operations, not atomic. If socket callbacks and the main loop report traffic at the same moment, one update can overwrite another. I want each total to be incremented atomically, so I'll use `Interlocked.Increment` and `Interlocked.Add` and add the `System.Threading` import. A lock would also work, but these are independent counters and Interlocked is cheaper. The fields have to stay plain int or long fields so they can be passed by `ref`, and `byteCount` is an int.

The packet count and the byte count are still updated separately. A reader such as `GetSendedInfo` may briefly see one updated and not the other, which I think is acceptable for statistics. If the fields are long, reads on 32-bit targets are probably worth a look. The per-command `cmdTraffic` updates need a separate check to see whether they are already guarded. The object pool's total counters need the same treatment. A test should report packets from many threads in parallel and assert that the totals equal the exact expected sums.